The matrix drilldown helper has no way to be built from just a command manager and a grouping. Derived helpers should not have to locate the grouping's parent collection themselves. The drill target should be correct right away and then follow additions and removals in that collection.

MatrixDrilldownHelper keeps readonly _groupings and _grouping fields and a command manager, but I see nothing in it that ties _groupings to _grouping or keeps the drill state in step with that collection. In the RDL model, a grouping's ParentElement is the groupings collection that holds it, so the collection can be derived rather than passed in. I add a protected constructor that takes the ICommandManager and the grouping, casts ParentElement to GroupingsType, and subscribes _groupings_CollectionChanged. I then call that handler once by hand so the initial drill target is set without waiting for a change.

The manual call passes null for the event args, so the handler must not dereference them. I still need to check that. The cast throws if a grouping has a parent of another type, and the subscription throws if it has no parent, so callers must pass groupings that are already attached. The subscription is never removed, so the helper's lifetime compared with the collection needs a look. The derived helpers probably need to call this constructor. Tests should check that the drill target is set right after construction, and that it updates when a grouping is added to or removed from the parent collection.